When sound effects are switched off in the settings, some effects still play. The coin sound respects the setting, but goodJob, destroyStar, clear_10, clear_11 and clear_12 keep sounding when a group of stars is cleared or a level ends. Every effect should stay silent while effects are off, and should play normally again once they are switched back on.

In the effect-playing method, most effects load a clip into the shared soundEffect source, which the mute flag reaches. Six effects instead instantiate soundEffectPrefab under the MusicMgr transform and play on that new source: getCoin, goodJob, destroyStar and the three clear_ effects. The effectMute check sits inside the getCoin case only, so the other five still spawn and play a source of their own. I want one membership test for those six effects, computed once before the switch. If the effect is in the set and effectMute is on, the method returns early, before any clip is loaded or object is instantiated. The same flag then replaces the long inequality chain that decides whether to touch soundEffect, so the list exists in one place. Adding an effectMute check to each case would repeat the same mistake the next time a self-sourced effect is added. An early return also avoids creating the prefab and destroying it later. Effects that use the shared source are left to the existing mute handling.

A test should turn effects off through the settings window, clear a group, and check that MusicMgr still has only its Bgm and SoundEffect children. Then it should turn effects back on, clear three stars, and expect three extra children, one for each destroyStar source.